In the options panel, the three buttons "Load CM Defaults...", "Load Display Defaults..." and "Prepare To Ship..." are too short. At 20 pixels high, their captions look cramped and can be clipped, especially with larger fonts or higher DPI. The buttons should be tall enough to show their text cleanly and look consistent with each other. Their position, width, tab order and behaviour should stay as they are.

The designer code gives opt_btnCMDefs, opt_btnDispDefs and opt_btnPrepareToShip each a Size of 156 by 20, sits them all at x 537, and uses WhiteSmoke as the back colour. At 20 pixels there is very little vertical room for the caption and the button border, so the text can clip. That is the whole cause. I can fix it by changing only the height to 24 and leaving the width at 156.

Switching the buttons to AutoSize is one option, but it would let the width change with the caption and spoil the column at x 537, so I keep fixed sizes. The edge case is overlap. opt_btnDispDefs starts at y 3 and opt_btnCMDefs at y 29, so at 24 high the first ends at 27 and still leaves a 2-pixel gap. opt_btnPrepareToShip sits at y 107, and the controls just below it need a look to make sure 24 pixels still fit.

Other forms or panels probably have buttons of the same 20-pixel height, and those should get the same change so the look stays consistent. Location, TabIndex, Text and the Click handlers OPT_LoadCMDefs, OPT_LoadDisplayDefs and OPT_PrepareToShip all stay the same. A test is mostly a visual check: captions show in full at normal and higher DPI, and the buttons do not overlap each other or their neighbours. If we have a layout test, it can assert the new 24-pixel height and that the button rectangles do not intersect.